The shortcut-creation view model's private fields do not follow the naming used elsewhere in the ViewModel code. The "save for all users" flag looks like a public property, and the logger field spells out its full namespace. This is part of a wider cleanup in the settings utility, so the fields should be named consistently and should read clearly, with no change in behaviour.

In CreateShortcutViewModel there are three private readonly fields. The logger field is declared as log4net.ILog. The flag is called SaveAllUser, in PascalCase, and the code reaches it through this.SaveAllUser in some places and bare SaveAllUser in others. The constructor assigns it from the saveAllUser parameter. It is passed to _preference.Save before any shortcut work starts. It also decides whether /Individual is added to the arguments for the elevated /ReRunAsAdmin run. With the PascalCase name, a reader can take it for a bindable property, when it is really private state that never changes. I will rename it _saveAllUser so it matches _preference and _logger, and drop the `this.` qualifiers. I will shorten the logger type to ILog. That needs a log4net using directive in this file, which I have to check for or add so the file still compiles.

This is only a rename, so I am not turning the flag into a property, even though a property would fit the other bindable members. Nothing outside the class reads it. I still need to grep the project for SaveAllUser in case something uses reflection or XAML binding. The caller passes _preferenceViewModel.SaveToAllUser, which stays as it is. A test should confirm that constructing with false produces arguments that include /Individual, that true leaves it out, and that Save receives the same value.